On the splash screen, if the start_app ad finishes loading while the ad request is still running, the fallback timer can still get set afterwards. The splash then jumps to the menu while the ad is on screen. Once an ad has loaded, only its dismiss or error event should leave the splash.

Right now the splash starts a request and, in the branch that waits for the ad, calls Invoke("ToMenu", 10f) as a fallback. HandleAdLoaded only calls CancelInvoke("ToMenu"). That works only if the timer already exists. The code that sets the timer probably runs inside a coroutine. If the loaded event arrives before that coroutine reaches the Invoke, CancelInvoke finds nothing to cancel. The coroutine then sets the timer anyway, and ToMenu fires 10 seconds later on top of the ad.

My fix is to have HandleAdLoaded call StopAllCoroutines before CancelInvoke. That covers both orders: a request still running can no longer set the timer, and a timer already set is cancelled. A loaded flag checked before the Invoke would also work, but it needs extra state and another check. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I still need to confirm the request is the only one that matters here. I'll update the comments to match.

A test should fire the loaded event before the request reaches its Invoke and confirm ToMenu does not run after 10 seconds. It should also confirm the dismiss and error events still reach the menu.